The getDummy factory methods in the cart WCF service (product, category, set, step, linked product) each end their return statement with a stray extra semicolon. This is harmless but sloppy and trips up linters and readers. Clean them up without changing behaviour.

Each of getDummyProduct, getDummyProductCategory, getDummyProductSet, getDummyProductStep and getDummyLinkedProduct returns a freshly constructed object, followed by a second semicolon. C# parses that as an empty statement after the return, so it compiles. It is unreachable and has no effect, though the compiler may warn about it and style tools will flag it. The doubled semicolon was probably copied from one method to the next, which is why all five have it.

The fix is to drop the extra semicolon in each of these five methods and nothing else. Return types, constructors and method signatures stay the same, so the service contract and anything serialized through it keep their current shape. I have not checked getDummyProductBrand and any methods below it for the same pattern, so that still needs a look. A rebuild that compiles cleanly is the main check. An optional test that calls each getDummy method and asserts a non-null instance of the right type would confirm nothing changed.